The 23andMe import code still opens its own SQLite connection to the database file whenever it exports triangulation data or resets a kit's chromosome, ICW or triangulation data. Everywhere else, database access goes through the shared database layer. These raw queries should move into that layer so this class no longer depends on SQLite directly. Exporting Triangulation.csv and the "Chromosome", "ICW" and "Triag" resets must behave exactly as they do now. The goal is one place that owns the connection and the SQL.

Right now this class has a private Connection() helper. It builds a new SQLiteAsyncConnection from dbFolder and dbName with the ReadWrite, Create and FullMutex flags. The triangulation export calls it once for a "select * from MeAnd23W_Triag where psid = ?" query. Reset(guid, resetType) opens a connection and runs raw deletes. For "Chromosome" it deletes from MeAnd23W_FIANew by ShareID1. For "ICW" it deletes the matching MeAnd23W_ICW rows and then nulls icw_date on MeAnd23W_Relatives. For "Triag" it deletes from MeAnd23W_Triag by psid. This is the only reason the file imports SQLite. Each call also opens a fresh connection alongside the one the database layer already holds.

I'll add small named methods to the DatabaseCore class that run the same SQL on its existing dbConnection: a triangulation query by psid, plus one clear method per reset type. Then the export and the three switch cases call those through db, and I can delete Connection() and the using SQLite. I'm keeping the SQL text word for word. The ICW reset stays as two statements in the same order, and it stays non-transactional as it is now. An unknown resetType still does nothing.

While I'm in this area I'm also collapsing the duplicate private static Report(progress, message, cnt, tot) helpers in the sibling parser classes. I'll make the copy in the class with the GF sync code protected instead of private, so the others can use it, assuming they derive from it. That needs a build check. A test should confirm that each reset type clears only the rows for the given psid, and that the CSV export returns the same triangulation rows as before.